When a hero falls in a dungeon level, the revive path does not work end to end. A new level-1 hero who clears the chapter's two levels and then tries Bandit Camp's hard difficulty gets beaten. The end window should offer a revive, free below level 10. Touching it should bring the hero back at full HP in the fight window, with the level's clock going on from the time that was left rather than timing out. On auto the hero should be able to win the level, and the server should settle the win after the revive.

In HandlePlayWindow, setReviveLimitTimeStatus only shows or hides the "timer" transform and sets m_isLevelLimitOpen. When the hero falls, the play window closes. After the revive it is built fresh, so m_limitTime starts at zero or below and the level limit opens with no time on it. A level whose clock reads zero probably times out at once, or shows a lose window, instead of letting the fight go on. That matches what I expect to see: a revive that drops the player straight into a loss.

The fix belongs where the limit is reopened. When isRevive is true and m_limitTime is not positive, I restore it from m_logTime, which I take to be the time left when the hero fell. I would still check where m_logTime is written so that I know it holds the time left and not the time spent. I prefer this to keeping the old play window alive across the death. The end window replaces the fight window, and the test expects play_ui_window to be gone while LevelEnd_ui_window is up, so rebuilding is the intended flow. Guarding on m_limitTime <= 0 leaves alone any case where the timer is still live, for example a revive that does not recreate the window.

There are edge cases. If m_logTime is itself zero, the restore changes nothing and the level will still time out. That is fair if the hero fell at the last second. Setting the status to false, when not reviving, keeps its old behaviour. Other parts of the flow probably need work elsewhere too. The free-revive label below level 10 in the end window, the server's handling of CSPworldReviveReq, the "revives in" log line, and the win being settled after the revive all need checking on the server side. The hard difficulty also has to open after the chapter's two levels, which depends on the ResMapList.revive.json data the test names.

The test should run the whole story against a real GameServer. First, win levels 10101 and 10102 on auto, and the Autobtn state has to carry over from fight to fight. Then reopen Bandit Camp and confirm that btn_diffcult2 is shown and the level shows 0/1. Start 20102 with auto off so the hero falls, and check the log for "starts" and "lost". The end window should show Resurrection_btn with "Revive free", and the play window should be absent.

After touching revive, the test should check the log for "revives in 20102". The fight window should show HPnum at 100% and a clock reading 02: followed by two digits, and no lose_ui_window should appear. Finally, turn auto back on, and the server should log "won 20102" with the city window juxianzhuang_ui_window shown. Pinning the clock format in the test is what catches a zero or missing timer after the revive.